The write-only state of the parameter enum is getting a shorter member name, and the old name goes away. The parameters grid still refers to the old name, so it will no longer build. The grid needs to follow the rename while behaving exactly as it does now. Write-only parameters must keep showing their write-only state.

Today the grid picks a neutral state from the same rule in three places. At the reset after a read and the revert, if a device value is known it uses Lido. Otherwise it uses Vazio when p.Legivel is true, and the write-only member when it is not. The three places are row construction, the reset after a read (which covers SemResposta among other states), and reverting a cell to neutral. Each spells the write-only member as EstadoParametro.SomenteEscrita. Once the enum member is renamed elsewhere, all three stop compiling. So I swap in the new name at each site and leave the conditions alone. I could keep an alias for the old name in the enum, but that would leave two names for one state. A plain rename keeps one spelling. The comments beside the first and third sites still mention SomenteEscrita and should probably be updated too, so they don't point at a member that no longer exists.

I still need to search the rest of the project for remaining uses of the old name, such as exports through LinhaExportacaoParametro.Estado, status text lookups and switch statements. If the name is used as a string key anywhere, for example in translations, that needs a check as well. A test should pin a non-readable parameter to the write-only state in all three cases: when its row is first built, after a read with no known value, and after its edit is reverted. Readable parameters should still land on Vazio.